The code has misspelled local variable names, such as anserImage for the answer image in HintBase and sonwObjs for the snow effects. It also has needless .gameObject calls on results that are already GameObjects. Clean these up so the names read correctly and nothing redundant is left. Behaviour must not change.

In HintBase, the answer-button handler looks up the child "AnswerImageObj" under m_AnswerButtonObj and punches its scale before opening the answer board. The local holding it is called anserImage, which is a typo. Elsewhere in the codebase the same kind of slip shows up, for example sonwObjs and a camera object named win. Many call sites also chain .gameObject onto GameObject.FindWithTag, which already returns a GameObject, so that call is a no-op. I'm doing a rename only: answerImage. A local rename can't touch serialized fields or SendMessage string targets, so scenes and prefabs stay valid.

The rename covers the declaration and its single use before DOPunchScale. The OnComplete callback and the Find path string stay as they are. There is nothing new to test. The check is that the project still compiles and that tapping the answer button still plays the punch animation and opens the same board. The other files in this cleanup should get the same compile-and-smoke check.